Enemies time their reactions off the wrong animation lengths. After being hit, an enemy's pause in firing doesn't match the hit animation it actually plays. It can resume too early or hang on too long, because the pause follows a different random clip than the one shown. Climbing has the same kind of problem: the wait before the enemy moves on follows the default clip rather than the pull-up clip. Both delays should match the animation the player actually sees, so enemies don't fire or move mid-animation.

In the hit handling, both the Arkhan/Tulsgorn branch and the pirate/boss branch start enemyDelayHit before choosing randomNumber. Only after that do they crossfade to the clip at that index. The existing comment says enemyDelayHit reads randomNumber from the same list to know how long to wait. A coroutine runs synchronously up to its first yield, so it probably evaluates the clip length at that moment. That means it sees the index left over from the previous hit, not the one about to play. The climb coroutine has a related issue: it waits anim.clip.length, which is the component's default clip, even though it has just crossfaded to climbPullUp.

The smallest fix is ordering. I pick randomNumber first in each branch, then start enemyDelayHit, then crossfade. I could pass the chosen clip into enemyDelayHit as a parameter instead. But the existing comments already describe the coroutine as reading randomNumber, and reordering keeps its signature unchanged. For the pirate/boss branch, I draw the index before the isBOSS check. The boss never starts the coroutine, so for it nothing changes except the draw happening a bit earlier. It still indexes animationList_Hit_PIRATEBOSS. For climbing, I look up anim["climbPullUp"].length directly, so the wait follows that clip's own length.

I still need to confirm that enemyDelayHit really reads the length before its first yield. If it reads it after, the old order would have worked by accident, and the reorder is harmless but not the actual fix. A test should hit an enemy repeatedly and check that the firing pause each time equals the length of the clip that just played, for both enemy groups. It should also check that a climbing enemy waits exactly the climbPullUp length before moving.